Opening the Gameplay options menu more than once, or loading a profile, stacks up duplicate listeners on its controls. After a few opens, a single click fires the handler several times. Confirming a difficulty change runs the confirm logic more than once, and toggles and the edge-scroll sensitivity slider react repeatedly. Each control in the Gameplay menu should respond exactly once per user action, no matter how often the menu is shown or a profile is reloaded. This matters most for the difficulty confirm and cancel buttons, where a repeated callback can apply the change twice.

Right now `UpdateValues` in `GameplayMenu` does two jobs. It pushes stored values into each control: edge scroll, difficulty, sensitivity, skip tutorials, auto-end turns, fade dead, fast dialogue, environment tooltips and unit-action tooltips. It also subscribes a handler to each control's `OnToggle`, `OnCheckBox`, `OnSlide` or `OnClick` event, and for the difficulty confirm and cancel buttons it only subscribes. The existing comment says this runs on every refresh, so every menu open or profile load adds another copy of each delegate. C# multicast delegates keep duplicates, so a toggle handler ends up firing N times after N refreshes. For `ConfirmChangeDifficulty` and `CancelChangeDifficulty` that is more than noise. Those handlers probably change state or close the warning panel, so running them repeatedly is risky.

One fix would be to move the subscriptions into a one-time hook like `Awake` or `Start` and leave `UpdateValues` for values only. I'm holding off on that because I don't know every path that calls `UpdateValues` or how the menu object's lifecycle runs on profile load. Reordering initialisation could introduce a null or missed subscription. The smaller, local fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op, and since these are method groups on `this`, `-=` matches the exact delegate `+=` adds. After the change, each control holds exactly one subscription however many times the method runs. I'm also updating the comment so it describes the new behaviour instead of the old problem.

One edge case is the order inside each pair. `SetValue` runs before the subscribe, as it does today. Whether `SetValue` raises the event depends on the control implementation, and that ordering isn't changing, so I don't expect a behaviour change there. Every subscription in the method needs the matching removal, including both difficulty buttons, or one control keeps accumulating. Nothing else in the file should need to change.

For the test, the existing difficulty flow opens the story options and gameplay tab after the options menu, so the menu has been refreshed more than once. Before clicking confirm, I'll find the `TransparencyButton` named `ConfirmDifficultyChange` and assert that its `OnClick` invocation list holds exactly one entry whose method is `ConfirmChangeDifficulty`. The test then goes on to check that difficulty moves from 1 to 3 and that the warning disappears.